Weekly billing periods (IntervaleFacturation.Hebdomadaire) currently cover eight days instead of seven. A Monday 8 Jan end yields 1 Jan 00:00 to 8 Jan 23:59:59, so consecutive weekly periods overlap by a day and usage may be billed twice. Each weekly period should span exactly seven days.

In the Hebdomadaire branch, validityEnd is moved back to the day found by GetPrevDateForDay(DoW). validityStart is then set seven days before it. Afterwards validityEnd is pushed to the last second of its own day by adding one day and subtracting one second. Because the end day is inclusive and the start is seven days earlier, the range holds eight calendar days. The existing comment even says "an eight-day span". The previous week's period ends on the previous DoW at 23:59:59, and that is the same day the current period starts, so each pair of adjacent periods shares one day.

The fix is to start six days before the end day instead of seven. That gives 2 Jan 00:00 to 8 Jan 23:59:59, which is seven days and leaves no gap or overlap with the previous week. I could have moved the end back one day instead. But the end is defined as the DoW day, and other code probably relies on that, so I leave the end calculation alone. I also update the comment. A test should check that for a Monday 8 Jan end, validityStart is 2 Jan 00:00 and validityEnd is 8 Jan 23:59:59. It should also check that two consecutive weekly periods neither overlap nor leave a gap.